When the action passed to the helper throws, the synchronous dispatcher invoke and RunOnAParallelTask both hang the caller for ever, because the completion signal is never sent. Callers should be released when the action fails. The parallel-task variant should also pass the failure back to the caller, so it is not silently lost.

In the dispatcher branch, the caller queues a delegate with Dispatcher.BeginInvoke, then blocks on an AutoResetEvent that is set only after action() returns. RunOnAParallelTask uses the same pattern with Task.Factory.StartNew. In both places, an exception from action skips completed.Set(), so WaitOne never returns and the caller thread deadlocks. The fix is to put Set in a finally block, so the event fires whether action returns or throws. Switching to Dispatcher.Invoke or simply waiting on the task would change more than I need. I want to keep the existing wait shape.

In the dispatcher path, the exception still surfaces on the UI thread through the dispatcher's usual handling. The caller just moves on, and I'll update the comment to say so. For the parallel path I'll keep a reference to the task and call task.Wait() after WaitOne. That rethrows the failure to the caller wrapped in AggregateException, instead of leaving it unobserved. Tests should check that a throwing action no longer blocks either method, and that RunOnAParallelTask raises AggregateException.